The menu enums have been reorganized around a shared naming scheme, with groups such as MenuGroup_Quote, MenuGroup_Widget and MenuGroup_Order. The QuikVol panel still registers under the old Chinese-named market-tools group and its old item name. It should register in the quote group so it builds and appears in the right place alongside the other quote tools.

QuikVol's module registers its panel through MainMenuManager.UpdateMenuItem. It uses MenuGroup.行情工具 as the group and MenuGroupItems.QuikVolView as the item key. It repeats both in the MenuContext as Group and WidgetType. The enum members are being renamed across modules: FuturesMarketGrid and TimeAndSales move to MenuGroup_Quote, and the widgets move to MenuGroup_Widget. So the old names probably no longer exist, and this registration would stop compiling. The fix is to point QuikVol at MenuGroup_Quote and MenuGroupItems.ItemWidget_QuikVol. "行情" means market quotes, so the quote group is the natural home, even though the item name carries the Widget prefix.

The group and item appear twice, once as arguments and once inside MenuContext, and I change both pairs together so they stay in sync. Everything else stays as it is: the title, region name, control name, width and the SingleInstance behavior the comment describes. This entry sets no MenuGroupItemIndex, and I leave that alone. A quick check should confirm that QuikVol opens from the quote menu and that several windows can still be open at once.